In the window layout preview, asking for a window to be placed in a panel that does not exist, or that cannot take it, fails silently. The caller cannot tell that nothing happened, so it may go on to report a settings change that never took effect. The preview's paint code also keeps drawing into a buffer sized for the first paint after the control is resized, and it leaks brushes and fonts on every repaint. Callers should learn when placement fails, and repaints should stay correct and stop leaking.

Today `setPanelWindow` is void. It wraps the ratio scaling and the assignment to `panelsWindow[panelIndex].Location` in a try/catch with an empty catch. An index past the end of `panelsWindow`, or any other failure in that block, is swallowed, and the caller carries on as if the window moved. The smallest honest fix is to return a bool: true once the location is set, false from the catch. I keep the catch instead of adding a separate bounds check, because it already covers every failure in that block, not just a bad index. Throwing would force every caller to add its own handling. Callers still need a look so they use the result. The sizing path that announces settings changes should probably stop announcing when this reports false.

`LayerManager_Paint` builds `_backBuffer` only when it is null. After a resize it keeps drawing into a bitmap of the old `ClientSize`, so the image is clipped or leaves stale areas. I will rebuild the buffer whenever its size differs from `ClientSize`, and dispose the old one first. The same loop creates a new `SolidBrush` and a new Tahoma `Font` for every panel on every paint and never disposes them. That steadily uses up GDI handles, so both go into `using` blocks. A `ClientSize` of zero still needs a look, because a zero-sized `Bitmap` is likely to throw.

Related controls have the same buffer and disposal problems and are being fixed in the same way. Tests should pin down that placing a window at an index the layout does not have returns false. They should also check that placing it at a valid index returns true, and that no settings-changed notification fires for the failed case.